The approval services can only be tested by building repositories by hand. Nothing tests them the way the web host loads the module, so registration mistakes in the container go unnoticed. The fake ERP data has only company records and no AP payment batches or entries, so submitting, looking up and approving batches cannot be exercised. Each context also gets a fresh tenant, so settings kept per tenant and user cannot be checked across contexts. I want the test data to give a host-built context for any user and company, with realistic payment batches behind it.

The test data class writes the ini and an erp.json into a per-test directory. The fake ERP holds only the CS0001-style company list: SYSTEM, SAMLTD, SAMINC and OTHER. The method that writes these files opens a BusinessEntitySession on the JSON. It then creates a new tenant Guid as a local and registers a LandlordRepository that maps that tenant to the directory. It returns a Context for SAMLTD. Every call makes a different tenant, and the container holds only the landlord. Nothing the module's bootstrapper registers is in it.

I need to test the services as the web host resolves them, so the context must come from the host itself. I plan a Host(user, company) method that writes the files and hands the session and a landlord to WebHost. It then returns WebHost's CreateContext for the tenant, user and company. The alternative is to keep building containers by hand and register each service myself. That would only repeat the bootstrapper and hide mistakes in it.

The tenant has to become a property fixed for the lifetime of the test data. The approval database repository keeps loaded settings in a static dictionary keyed by tenant and user. A test that checks settings are kept needs two resolutions to land on the same key. The same holds for a submit through one host context followed by a lookup through another. A stable Tenant property gives that. The Landlord property maps that tenant to the directory, and both the old path and Host use it. Each TestData still gets its own Guid, so the static cache should not leak between tests. Landlord builds a new repository on every read. That should be fine, because each one maps the same tenant to the same directory.

The services read AP payment batches, so the fake ERP needs AP0030 and AP0031 records for SAMLTD. Batch 1 is open, on BANK1, dated 20261201, with AMTENTR 3200. Its three entries are 1000, 2000 and 200, which add up to that total. This lets a test check the amount, bank and date carried into the approval database, and which entries start approved under an approve-up-to rule. Batch 2 has BATCHSTAT 4, a posted batch with no entries, which a submit should refuse. Batch 3 is on BANK2 with BATCHTYPE 2 and a single 200 entry, for type or bank filtering. Company OTHER stays in the company list, and submitting for it should be refused as not set up for approval.

The repository and service side also has to exist: the shared ApprovalRepository base, and repositories for submitting, the approval database, and system information. They must be registered so WebHost's container resolves them. I still need to check how the host locates the module from the base directory I pass, and that the bootstrapper runs there in tests.

The tests should pin down several things. Settings load from the ini and are kept per tenant and user, and a refresh replaces them. A submitted batch 1 waits at level 1, open, with JANE as submitter, the 3200 amount, BANK1, 1 December 2026, and a single "Submitted" history entry. Asking for entries returns three, not asking returns none, and an unknown batch number returns no batch. Refusals for OTHER and for the posted batch should give their messages.